Several card-game scripts carry misspelled or unclear identifiers. In the drop-slot script, the flag for whether summoning a card succeeded is spelled `isSuess`, and the drag scripts use names like `m_draggind`, `lmage` and `alpthav`. These are hard to read and search for. I want them spelled properly and named for what they hold, with gameplay behaving exactly as it does today.

In `Drop_du`, `isSuess` is a private bool. It is set from `Hero1Start.GetCryStal(needCrystel)` when the target slot's sprite name doesn't contain "card". It then gates copying the dragged card's sprite into the slot, and that copy is checked again against "card". Two comments beside the code refer to the field by name. I'll rename it to `isSuccess` everywhere it is used, including those comments, so the text matches the code. This should be a pure rename with no change to control flow. The field is private and has no serialization attribute on its declaration, so no other script or saved scene data should depend on its name.

The same cleanup runs through the drag scripts. `Drop2old`, `FightHero` and `FightDrop` each have a private field `m_draggind` for the temporary icon, which becomes `m_draggingIcon`. Locals like `lmage`, `lcavs` and `imagr` become `image` and `canvasGroup`, and `alpthav` in `CardChange` becomes `alpha`. The icon is still created with the GameObject name "icon". A comment in `Drop2old` says `Drop_du` may destroy the icon by name, and that lookup uses the object's name rather than the field's, so it should be unaffected, though it's worth a look.

To test, the project should compile, and a drop should behave as before. An empty slot with enough crystals takes the card's sprite, and a slot already holding a card still shows the "cannot summon more" message.